When a table orders two of a kit or combination and its parts are picked from the tiles, manufactured parts do not come out of stock correctly on receipt. A part made from its own composition should consume its inputs for every unit of the main item, and a part stocked through production orders should come off its own stock once per unit. Today the posting ignores the main item's quantity for these parts, and may not even find their composition, so receiving fails or stock drifts. Inventory has to match what was actually served.

Stock for a received movement is posted through setBaixaItemAndRelacionados, which recurses through each item's kit and combination components and passes the immediate parent as mpPai. For an ordinary part it calls clearedEstoqueAtualFromEfetivaMovimento with mpPai, which probably multiplies by the parent's quantity. A manufactured part is routed instead to inventoryAdjustmentFabricado, and that call does not pass the parent. For production-order parts, the stock move therefore runs without the parent. For per-unit compositions, the inputs are scaled by mp.Qtde alone. Parts are created by criaMovProdCombinadoOuKit with Qtde 1, "one per unit of the main item", so a kit of 2 takes its inputs only once.

There is a second problem, and it comes earlier. criaMovProdCombinadoOuKit never sets Composicao on the part. For a manufactured part that is not stocked through production orders, inventoryAdjustmentFabricado then rejects the line with "Não foi possível carregar a composição da linha…". So a kit or combination holding a part made from its composition probably cannot be received from the tiles at all. The main item gets its composition loaded elsewhere, and the part should be treated the same way. When the product is Fabricado, I will load it with ProdutoComposicaoBLL.getByProdutoToLight, and otherwise use an empty ProdutoComposicao.

For the quantity, I considered setting the part's Qtde to the parent's quantity when it is created. The comment there says the posting is meant to do the multiplying, and other code probably relies on the 1-per-unit convention for prices and display, so I will leave that alone. Instead, inventoryAdjustmentFabricado gets an optional mpPai, and setBaixaItemAndRelacionados passes it in. The production-order branch forwards it to clearedEstoqueAtualFromEfetivaMovimento, so the part is handled exactly like an ordinary part. The per-unit branch multiplies by mpPai?.Qtde ?? 1. A top-level manufactured item has no parent and keeps its current behaviour. The branch that applies inputs once per line stays untouched, because it is deliberately independent of quantity. The estorno path goes through the same function, so reversals should scale the same way. Nesting deeper than one level still uses only the immediate parent's quantity. That matches the recursion comment, but it is worth a look later.

The test helper that creates products needs to be able to make manufactured and combination products, so produto gains fabricado and combinado parameters.

The test should go through the real flow. It opens a table with the main item at quantity 2 and adds each part through incluirCombinadoOuKitTransaction with a part built by criaMovProdCombinadoOuKit. It then pays and concludes the receipt with concluiRecebimentoGourmetTransaction. Every stock starts at 10. Three cases cover the paths. A kit whose single part uses 2 FARINHA per unit should leave FARINHA at 6. A combination of two flavours using 1 FARINHA each should also leave 6. A kit whose manufactured part is stocked by production order, alongside a plain PAO part, should leave each part at 8 with FARINHA untouched. The last case also checks that a plain part still doubles.

Some setup details matter. The kit case needs Adicional rows of type Kit under a saved classification. The composition must be of type FABRICACAO with POR_UNIDADE and BaixarEstoque set to match the case, since that flag is what isFabricadoComBaixaEstoqueViaOrdemProducao probably reads. Asserting the exact remaining quantities pins down both the loaded composition and the parent multiplier, because either fix alone would yield 8 or an exception instead of 6.